Once a player has beaten all nine career opponents, the mode selection screen does not work properly. The city indicator stays wherever it happened to be, and the other city-based screens run past their three-entry tables. After nine wins every one of these screens should keep showing the last city, Tokyo, and its gang.

In ModeIndicatorsCityPos.Awake the code picks NewyorkPos, LondonPos or TokyoPos from GetNumberOfOpponentsDefeated() / 3. The checks use exact equality against 0, 1 and 2. A count of nine or more gives 3 or higher, so no branch matches and the transform keeps its authored position. The simplest fix is to widen the last check from == 2 to >= 2, so every count above the range lands on Tokyo. I could clamp the quotient the way the index-based scripts do, but there is no array here, so widening the condition is enough. The comment should then say that Tokyo is kept.

The same overflow affects MapCareerIcon, ModeGangBattle and ModeCareerManager. Each needs its index clamped to 2. ModeCareerManager also needs its cross marks and selector worked out relative to the last set, so all three cards are crossed and none is selected. A test at nine defeats should pin down four things: the indicator y of 0.44, the last icon and logo, the cards crossed with no selector shown, and no engine errors.